Market data workbooks in which a vehicle's fuel share of 1 is typed as a sum of decimals, such as 0.6 + 0.3 + 0.1, are evaluated to 0.9999999999999999 and can be refused by the parser. Users build these shares with formulas all the time, so a valid file should load. Separately, a scenario derived from the baseline through the Scenario copying constructor should not itself count as the baseline. Both rules should be covered by the parser tests so they cannot quietly regress.

The parser tests already have a helper, Broken, that opens a sample workbook with HSSFWorkbook, lets the caller damage it, writes it to a temp .xls file, and asserts that parsing throws an InputException. What I need now is the opposite case: a sample that is altered but still valid, and must still parse. Rather than write a second copy of the open, modify and write code, I am splitting Broken. The copying moves into a helper, Changed, that returns the temp path. Broken then calls Changed and keeps its throw assertion and cleanup as before.

With that helper I can set the cell at row 2, column 12 of the "Vehicles" sheet in MarketData.xls to 0.6 + 0.3 + 0.1. In doubles this comes out as 0.9999999999999999, not 1. The market data test then expects ParseMarketData to succeed and still report 3 manufacturers, which is the count the unchanged sample gives. The parser's fuel-share check probably compares too exactly and needs a small tolerance. That fix sits elsewhere and still needs a look. The test only pins the outcome, so it will fail until the parser accepts a share this close to 1. The temp file is removed in a finally block, the same way Broken does it, so a failed assertion leaves nothing behind.

The scenario test gains one assertion: a Scenario built from the baseline with new Scenario(scens[0], 2, null) must report IsBaseline as false. The constructor probably carries the baseline flag over, or works it out in a way that marks the copy as baseline. That needs checking where Scenario is defined. The test states the rule without depending on how the flag is stored.